The boolean in the station-row building code is named `prazancununa`, which is hard to read and does not say what it tracks. Give it a name that says it records whether a row without a station already exists. That way the "always one unassigned row" rule reads clearly. Behaviour must not change.

When the code builds the station list, it loops over the task lines. If a line has `i.stanica == null`, it sets a local flag, currently named `prazancununa`. After the loop, if the flag is still false, it appends an empty `ZadaciStanice` to `_zsta`. This guarantees exactly one station-less row for unassigned or remaining work, even when no such tasks exist. The flag's name hides this purpose. It reads like a coined word, and the reader has to work it out from the trailing comment. Other files in this cleanup get the same treatment. Names like `lcPopisi` and `outparamCountZadaciLinije` are chosen to say what they hold.

I am only renaming the variable, to `imaStavkuBezStanice`. I am not restructuring, for example by replacing the flag with an `Any` check over `_zsta` after the loop. That would change the evaluation order and risk altering which rows get added. The local is declared, set and read in three places in this method. All three must change together. Nothing outside the method refers to it. Any test that checks a single empty-station row appears, with or without null-station tasks, should pass unchanged.